Several test classes in AdminTools.Tests each carry their own copy of a helper that performs an action, closes whatever modal message box it raises and returns that box's text. The copies differ in small ways: some pump messages afterwards and some do not, some fall back to the window title and some do not, and one stops after the first box. Tests should share one consistent way of capturing program messages, so that behaviour does not depend on which file a test lives in.

In this test file, the private static Message(Action) starts a 100 ms WinForms Timer. On each tick it looks for the last modal form in Application.OpenForms, stops the timer, reads Dialog.Text(f) and closes the form, then the timer is disposed once the action returns. IntervalIsRefused and the network search test use it. Another test file's Click method and Dialog.Execute each have nearly the same loop. Those two fall back to f.Text when Dialog.Text returns null, never stop on the first box, and pump Application.DoEvents 20 times after the action.

I am moving the general version into the Dialog class as a public static Message(Action) and building Dialog.Execute on top of it. This file then drops its local copy and calls Dialog.Message. I prefer the Dialog variant over this file's one: with the f.Text fallback a caption-only box still yields text, and closing every modal while returning the last one keeps a second box from hanging the test. A side effect is that this file's callers now return the last message, not the first. For IntervalIsRefused and the REPORT_ADDRESS_ERROR_CAP check this should not matter as long as only one box appears, but I still need to confirm that.

The existing tests remain the check. The reversed interval must still return the expected caption and leave Accepted false, nudFirst 9 with nudLast 7 must still return REPORT_ADDRESS_ERROR_CAP, and the Click-based tests in the other file must keep passing when they go through the shared helper.